The contacts view declares a local assembly reference that nothing reads, plus an import that exists only to support it. This dead code adds noise where the shared row images are loaded. The cleanup is part of a wider effort to stop resolving the application location ad hoc from the executing assembly. Behaviour must not change.

In the constructor, after getting the shared OutlookSession, the code assigns Assembly.GetExecutingAssembly() to a local A. A is never read again. The two bitmaps, back and backSel, are opened from ConfigProvider.AppPath plus the images\app subfolder, not from anything derived from A. So the local and the System.Reflection import are dead weight. I'll delete both. The comment about the images being shared across rows stays, and so do the bitmap loads themselves.

I prefer deleting to repurposing A for a path lookup, because ConfigProvider.AppPath already serves that role here. The same consolidation is happening elsewhere: the widget installer launch now builds its path from an existing path variable instead of the executing assembly's module name. Before dropping the import I should check that nothing else in this file uses a System.Reflection type, or the build will break. No behavioural test applies beyond confirming the project compiles and the contact rows still show both backgrounds.